When I pick one backup, tick the preferences restore option, and then switch to a backup with no preferences archive, that checkbox stays enabled and ticked. Every other restore option resets when the selection changes. Preferences should reset the same way, so a restore never includes data the chosen backup lacks.

When the backup selection in listBoxSAUV changes, the handler first disables and unchecks each restore checkbox: contacts, messages, photos, sources, downloads and the Cydia app list. After that it probably re-enables only the ones whose files exist in the selected backup. checkBoxPREFSrest is missing from that reset block, so its enabled and checked state carries over from the previous backup. The fix is to add it to the existing disable and uncheck sequence next to the others. I prefer this over a separate special case because the later per-file logic probably already re-enables it when a Prefs.tar.gz is present. I still need to confirm that.

The existing test that switches between two backups should cover this. I give the first backup a Prefs.tar.gz, tick checkBoxPREFSrest, and switch to a backup holding only Messages.tar.gz. The test must pin that the prefs box is then both disabled and unchecked, read on the UI thread. It must also confirm that messages is still enabled.